In the electricity trap weapon, the field `isAudio` reads like "this is audio" or "audio is on". It actually records whether the looping electricity sound has already been launched for this trap. The name should say that plainly, so readers don't misjudge the once-per-trap guard in `LaunchAudio`.

Right now `LaunchAudio` checks a private bool called `isAudio`. If it is set, the method returns early. Otherwise it sets the flag and goes on to look up the owning player through `NpcController.GetPlayer(GetUserId())` before playing the sound. The comment above the check already says the purpose: the electricity loop starts only once for each trap. The name doesn't carry that meaning, and "is audio" could easily be read as a state that might later be switched off. Renaming it to `audioStarted` makes the guard read naturally. I'm keeping the logic exactly as it is.

A rename is enough here. Adding a second flag or restructuring the method isn't needed. The field is private, so this file probably holds all its uses, but I'll search the class for any other reference to `isAudio` before renaming. The same cleanup of vague locals (`snd`, `cnt`, `isnt`, `rndV`) is happening across the other weapon classes. Behaviour is unchanged, so the loop still fires only once per trap.